Two failures make property generation unreliable. Calling SetID before any Validate has run fails because there are no setters to apply the id with yet. Objects placed at coordinates in the tens of thousands crash id generation with an overflow when the position-derived number exceeds the long range. SetID should work at any time, and large coordinates should still produce an id instead of throwing.

At present SetID stores the id and calls UpdateObjects, which loops over propertyObjects and applies the setters built by the last Validate. If no Validate has run, propertySetters is still null, so an early SetID, which is the default creation path, has nothing to apply with. I want UpdateObjects to run Validate itself when propertyObjects is non-null but propertySetters is null. That keeps the guard in one place, so SetID and the position-based path both benefit, rather than making every caller validate first. The comment on SetID then needs to describe the new behaviour. I still need to check that Validate does not call UpdateObjects back in a way that could loop, and whether it has side effects that are bad to trigger lazily.

The position path builds a decimal string: the sign bitmask followed by the absolute x, y and z, each scaled by POSITION_ACCURACY. long.Parse throws OverflowException once that text passes the long range, which coordinates in the tens of thousands reach. I'll parse it as a System.Numerics.BigInteger, take it modulo long.MaxValue, and cast. Values past the range then wrap, so two positions can share an id. I accept that over a crash. Small coordinates keep the same id as before, because a value below long.MaxValue is unchanged by the modulo. Tests should cover SetID before Validate applying the id, a large-coordinate position producing an id without throwing, and a small position keeping its previous id.